The SVG toolbar icons across the forms are read from a resource class called ImageResources2. That name says nothing about what the class holds, and it reads like a leftover numbered copy. The Grades form, the Classroom form, the SeatingPlans forms and others all reference it in their designer setup. The resource class should have a name that plainly says it holds SVG images, and every form should point to it under that name. Nothing visible should change: each button keeps the same icon, caption, visibility and behavior. The goal is clearer code and easier upkeep of the icon set.

Right now the Grades designer code gives its bar buttons their glyphs from ImageResources2. It sets barButtonTogglePictureimport to windows, barButtonAdd to misc_add, barButtonDel to misc_delete and barButtonSelectColDialog to formatcells. The same pattern shows up in the Classroom and SeatingPlans designers. Some of those use the fully qualified global::Flags.ImageResources2 form, which tells me the class lives in the Flags namespace. The class itself works fine. The problem is only its name, which doesn't say that it is a collection of SVG assets.

I'm renaming the resource class to SvgImageResources and updating every reference to it. The other option would be to keep ImageResources2 and add an alias or wrapper under the new name. That would leave two names for the same thing, and since these are designer files, the WinForms designer would likely keep writing whichever name it resolves. A clean rename is simpler. The property names stay exactly the same (windows, misc_add, misc_delete, formatcells, print, misc_edit, misc_view_tile, richeditpageorientation), so each call site only needs its class name changed. Captions, Ids, Names, Visibility and event hookups stay as they are.

Beyond these forms, the generated resource accessor itself has to be renamed. That is probably a .resx file plus its Designer.cs, where the class name, the ResourceManager base name and the resource file name all have to match. If the base name string still points at the old resource, every SVG property will fail at runtime even though the build succeeds. Any csproj entries for the resx and designer pair probably need updating too. I still need to search the whole solution, including non-designer code, for any remaining ImageResources2 references. The fully qualified global::Flags uses must be updated along with the plain ones.

A compile check catches most missed references. The part worth testing at runtime is the resource lookup: each form should open, and a sampled SvgImageResources property such as misc_add should return a non-null image. That confirms the manifest name lines up with the renamed class.